A newly constructed SampleOptions starts with every value at zero or false. That means a zero-size, zero-thickness sample with no attenuation, and a penetration fraction of zero. The defaults that the flat-sample model and the diffractometer setup already define are ignored. Any code that builds the options without filling in each field, such as the diffractometer tool when it first opens, starts from a degenerate sample. A fresh SampleOptions should start from the same sensible sample the rest of the model assumes, so the tool shows a realistic point and drawing from the start.

SampleOptions already holds a private static FlatSample instance, Flat, which the doc comment describes as its source of defaults. None of the init-only properties read from it, though, so each one takes the CLR default. Shape is the enum's zero value, lengths and diameter are 0, HasThickness is false, Attenuation is the enum's zero value, and PenetrationFraction is 0. The fix is to give each property an initializer taken from Flat. That keeps one source of truth instead of repeating literal numbers here that could drift from the model.

Several FlatSample members are nullable: ThicknessMm, MuPerMm, MassAttenuationCm2PerG and DensityGPerCm3. The options type keeps non-nullable values next to an enable flag or a kind selector. HasThickness therefore comes from whether Flat.ThicknessMm is set. Attenuation becomes Linear when MuPerMm is set, MassAndDensity when MassAttenuationCm2PerG is set, and None otherwise. Each numeric field falls back to a DiffractometerOptionSeeds constant, so switching a feature on later shows a reasonable value rather than 0. PenetrationFraction does not belong to FlatSample, so it comes from a fresh DiffractometerSetup. Building that object per instance is cheap, but I should check that its constructor has no side effects. I also need to confirm that the seed constants exist with the names I use.

Callers that set every property through an object initializer behave the same as before. Only callers that relied on the implicit zeros change, and those were probably bugs. A test should construct the diffractometer tool view model and check that it has a current point and a non-empty equatorial scene straight away. After setting two-theta to 60, the point should report 60 for two-theta and 30 for omega, as Bragg-Brentano geometry requires, and the scene should contain a "Sample" primitive.